When rows, columns or ranges move, form controls whose linked-cell or input-range formulas point at cells do not adjust those references the same way Camera objects do. The references should track the data consistently, using the control's own worksheet as the cell source only for range-data adjustments.

Right now the control's external-variable adjustment calls an AdjustExpression overload that takes the control's worksheet plus the adjust data. That probably applies the owning worksheet as the context for every kind of adjustment. For range-data moves the references should be resolved against the control's own sheet. For other adjustment types the caller's CellSource is probably the right context. Camera already handles this by swapping CellSource only for AdjustType.RangeData, and I want the form control to match.

So I remember the incoming CellSource and, for RangeData only, set it to thisSheet.Worksheet cast as ICalcWorksheet. Then I call base.AdjustExpression(ref adjustData) and always restore the original source, so callers reusing adjustData see it unchanged. The cast can give null if the worksheet isn't an ICalcWorksheet; I should check how the base method handles that. The result and _changedWhenAdjusting logic stays as it is. A test should move a range referenced by a control's linked cell and check that it adjusts like a Camera's reference, and that CellSource is unchanged afterwards.